The battery-storage part of the design page decides whether to show itself through two separate local checks, one for "battery design available" and one for "battery licence present". They can disagree, so the full battery layout, the help button and the inverter-count label may show or hide inconsistently. All three decisions should follow the application's single storage-licence query, so the page behaves the same as the rest of the program.

The page asks about battery storage in three places. At the start of the layout routine, `AkkuAuslegungVerfuegbar()` forces `p_Visible` to False, whatever the caller asked for. When a combination is selected, `AkkuLizenzVorhanden()` is used twice. First, together with a missing `AkkuAuslegung`, it decides whether to hide `labAnzahlModule` and `labAnzahlWR` and move `panAkkuErgebniss` up to 110. Then, inside that branch, it decides whether `btnHelp` and `labAnzahlWR` come back. Because the two helpers are different functions, the overall layout and the per-combination layout could disagree. I want every one of these decisions to come from `ModPVscout.istSpeicherLizenziert()`, the module-level query the program already provides. The other option is to keep the page's own helpers and reconcile them, but that would still leave a second source of truth.

I still need to check whether the two old helpers are called anywhere else, and remove them if nothing else uses them. The guards for `m_KombinationsList` and `m_KombinationsList(m_index)` being Nothing stay in front of the per-combination branch, so an empty selection keeps its current path.

Tests should cover three cases:
- Without the licence, the battery layout stays hidden even when the caller passes True.
- With the licence but a combination that has no `AkkuAuslegung`, `btnHelp` and `labAnzahlWR` are visible.
- With the licence and a battery design, the branch that hides these labels is not taken.